Loading the gameplay scene from the menu looks up the menu handler by scene search and wraps each step in null checks. When the menu setup is broken, the game carries on as if nothing were wrong. Scene-loading code should instead rely on the menu handler singleton and fail loudly when the expected menu pieces are missing.

Before calling Application.LoadLevel with GameplaySceneName after the delay, the coroutine in MenuManager calls FindObjectOfType to get the MenuHandler. It then hides the menus panel only if menusParentPanel is set, hides loadingScreen only if it exists, and disables the Canvas only if one is found. Each guard hides a wiring error: a missing loading screen or canvas is skipped without a word, and the level loads with the menu half-hidden. MenuHandler is a SingeltonBase, so I can take it from SingeltonBase<MenuHandler>.Instance instead of searching the scene.

I'll call deactivateMenusPanel, loadingScreen.SetActive(false) and GetComponent<Canvas>().enabled = false directly. A missing piece then throws where it happens instead of being skipped. GameManager's ShowMenus and header update get the same treatment so menu access stays consistent. A test should check that after the delay the panel and loading screen are inactive, the canvas is disabled, and the gameplay scene is requested.